Two tests check that a password's bytes never show up in the hex-formatted frame log, but each check compares against a hand-typed hex literal for the password. These literals are hard to read, easy to mistype, and only match if they happen to use the same spacing and letter case as the logger. The checks should derive the expected text from the password itself, using the project's own hex formatting.

Both tests use Assert.DoesNotContain against LogSince(logStart). The expected values are literal strings such as "6D 61 69 6C 3D 70 61 73 73", meant to stand for "mail=pass" and "password2". A reader can't tell they correspond without converting them by hand. If the literal doesn't exactly match how frames are written, for example with a different separator or case, DoesNotContain passes no matter what is in the log. So a typo would quietly turn the privacy check into a no-op. The helper AxUtil.StringToHexTxt in FromReadModelTestTool.Handle turns a string into hex text. Building the expected value from "mail=pass" and "password2" with it keeps the test readable and ties it to the same formatting the tool presumably uses for logging.

I still need to confirm that the log writer goes through that helper, or at least matches its format. I also need to check that the helper doesn't add trailing whitespace, which could keep the needle from matching a password sitting at the end of a frame. Both passwords are ASCII, so the text encoding shouldn't matter here. The only other change needed is a using for FromReadModelTestTool.Handle. The assertions should still fail if either password is ever written to the log.